Several local variables have misleading throwaway names. In the barrage swap, an integer array index is called `TempFloat`, and other spots use names like `aaa` or `testInfo1`. This makes the code harder to read and review. Rename them to say what they hold, without changing behaviour.

`ChangeBarrageMessage` picks a random entry from `PublicBarrage` and writes it into `Barrage1`'s Text component. It then reuses the same local to pick from `AnchorBarrage1` for `Barrage2`. That local is an int from the integer overload of `Random.Range`, yet it is named `TempFloat`. A reader could wrongly assume a float is involved. Since it is only ever used to index an array, I'll call it `index`. I'll keep the reuse across both picks, because each value is read right after it is set and splitting it into two variables adds nothing.

This is a readability pass only. The `Random.Range(1, ...Length)` bounds and the text assignments stay exactly as they are. Whether starting at 1 is intended still needs a separate look. The same cleanup goes into the other places with placeholder names, such as the per-second label string and the split PlayerPrefs lists. No test should change, and the barrage texts should appear just as before.